On the employee screen, entering employees as a user types them does not reliably store what the screen shows. After a second New and Save, both employees should be in the list and in the database, each with the values in its boxes, and with the defaults (hire date, AEIC, spouses' certificate) filled. Cancel should change nothing: Cancel on a modified employee should bring back the saved values, even after an edited box is left. Cancel after New should remove only the new row. Saving one employee must not touch another, and both must still be listed after a restart. No error reports should appear.

Today Save on the Main screen sets FormattedName, calls Validate and then EndEdit, and then updates through EmployeesTableAdapter. The comment says that Validate pushes the focused control's value into the row. Under Mono that is not enough: a bound value is handed on only when its box is left, and EndEdit takes nothing from the boxes. So any box the user filled but never left can be lost. The New handler already works around part of this by writing the bindings of DOBDateTimePicker and the four combo boxes by hand. The other boxes get no such help.

New has a second problem. It calls EmployeesBindingSource.AddNew() and expects the new row to become current. Mono's AddNew probably leaves the position where it was, so a second New can put its values onto the employee already in the list. Cancel is weak too. For a modified row it only calls ResetBindings, which does nothing for a value that a binding already wrote into the row. After that Cancel, the row still holds the edit and the next Save would store it. Finally, the designer asks for formatting on the bindings, but Mono's Binding drops the formattingEnabled argument. A strict binding throws on a null value, and Mono reads only plain digits, not the currency sign and separators the screens show.

I want one shared way to hand every bound box on to its record, the way .NET's Validate and EndEdit do. It should call ValidateChildren on the screen, then WriteValue on each binding of the source's CurrencyManager unless its update mode is Never. Save calls it before Validate and EndEdit, and the hand-written loop in New goes away. New then sets the position to the index of the row that AddNew returns. For a modified row, Cancel calls RejectChanges on the current row, so it goes back to its last accepted values, probably the ones the last Update stored. For formatting, the main window hooks the MdiClient's ControlAdded, so every screen gets FormattingEnabled and a number parse handler on all its bindings before it loads. That covers every screen without touching each designer.

With formatting on, a null can reach code that uses CBool on the Employees visibility flags in PayChecksPrem. Those calls should go through a null-tolerant helper instead. The number parser should act only on strings that IsNumeric accepts, and only when the wanted type is a primitive or Decimal. Anything else is left to the binding. Cancel after New must still only remove the added row, and the "New" tag still decides that.

The test should add two employees through a helper that clicks New, fills the boxes without leaving any, and clicks Save. It should check that two rows are saved, with "O'brien", "New York", the notes, an overtime rate of 28.13, and no null hire date, AEIC or certificate. The grid should show 2 rows with the header "2 Current Employees". Then it should modify the first employee, write a changed city, and Cancel, and the city must be back to "New York". New then Cancel must leave the count at 2. Modifying and saving the second employee must change only that one. The ErrorWatch must stay empty, and after a restart both employees must still be listed.